The village plays no background music yet, and the settings screen's Music button has no effect on sound. When a player enters the village, its music should start through the sound manager, with the clip chosen from the sound table. Tapping Music in the settings should turn the music off with a fade-out rather than a hard cut, so players can silence it in a way that feels finished.

Today a player can enter the village and open the settings, but no music is wired up there. The requirement covers two items, M13 and M14. The village should ask the sound manager for its music, which looks up the clip in the sound table, so the track isn't hard-coded. The Music button should tell the sound manager to stop that music. A gradual fade is wanted, so the check for "stopped" has to allow time for it to finish. That is why the test polls with Run for up to 10 rather than asserting right after the tap.

For the test I add a Playing helper. It scans every AudioSource in the scene for one that is playing the named clip, so it doesn't depend on how the sound manager holds its sources internally. The test enters the village and waits for "music_edit_mode" to be playing. It then drives the UI with GameStart.Perform, tapping SettingsButton and then MusicButton, and waits until that clip is no longer playing. This pins down both the sound-table lookup and the toggle. The GamePlayer using is needed for GameStart.

The helper reads s.clip.name directly. A playing source with no clip would probably break it, so I still need to check how the sound manager handles that case.